When a thermal image's description is saved in the new report format, reopening it fails to restore the report details. The version, company, opinion, flags and the other fields come back shifted or get treated as the old format. Saved new-format reports should reload with every field in its proper place.

The parser splits the description on '¤'. It treats the result as the new layout when there are at least 19 pieces and index 6 holds "Y" or "N". Old files hold opinion text at index 6, and that check is how the two layouts are told apart. SetTreportInfo writes "¤" before the version, though, so the split starts with an empty piece. Every new-format field then sits one index later than the documented table expects, and the Y/N flag lands at index 7.

I could rewrite every index in the new-format branch, but that would break the index table in the comment. Instead I drop the leading empty piece first, and only when there are at least 20 pieces and index 7 is "Y" or "N". Then the existing check and the field indexes apply unchanged. Old-format descriptions still need a look to confirm they never match this. A test should reload a description written by SetTreportInfo and assert each field.